The PostFX test checks that a default Hejl2 tone map is added when no color transforms are given. It does not check whether that is the same tone map object that existed before any setter ran. The test should also prove that the instance is reused and not recreated.

The test creates a PostFX_C, calls SetBloom, SetFog and SetColorTransforms with an empty spread and true, then calls Update. It asserts there is a single ToneMap that is Hejl2, half resolution and without auto key value. It never says where that tone map came from. A fresh ToneMap built on each update would pass just as well, even though that throws away the object's state and allocates again. I want the test to pin down identity.

So I call Update once, right after Create and before any setter. I take the single ColorTransforms entry from that first result as the tone map built at creation, and check that it is a ToneMap. After the setters and the second Update, I assert with Assert.Same that the default tone map is that exact instance. The property checks that follow still cover its configuration. This only tightens the test. The production code probably already reuses the instance, but I still need to confirm that it does.